Two problems in the wave model's gain handling. Automatic region splitting can pick a split point one position too late in its backward search. Setting the maximum gain behaves backwards: it refuses to lower the overall gain when some region is boosted, yet lowers it when nothing is boosted. Both should work as their comments describe.

In the splitting routine, the backward search over this._peaks runs from siIndex down to start, looking for a peak at or above silentGain. Because it begins at siIndex itself, that position can be the one that matches, so the search stops right away at siIndex instead of finding the nearest qualifying peak before it. I will start the search at siIndex - 1 and keep the lower bound start, which still keeps a new split strictly after the previous one. One edge case: if siIndex - 1 is below start, the loop simply does not run. That is probably the right outcome, but I need to check what the code does when nothing is found.

SetMaxGain computes 1 / GetMaxGain() minus Config.MaxGainAllowance. It then raises a result below 1 up to 1 for a single region, or when any region has Gain > 1. That is inverted. When regions are boosted, lowering the overall gain below 1 is what stops them from clipping. So the clamp should apply only for a single region or when no region is boosted. I will negate the Any() test and fix the comment to match.

Tests should pin down two things. First, a peak sitting exactly at siIndex must not be chosen as the split. Second, with a boosted region among several, SetMaxGain must be able to produce a gain below 1, while with several unboosted regions it must still clamp to 1.